Loading a category definition whose HasInstances attribute is empty or missing throws, even though the comment beside it says this should mean false. Separately, merging two settings dictionaries keeps the old value for plain (non-dictionary, non-list) keys. The new value should replace it.

When reading a category node, the code passes the result of GetAttributeValue for "HasInstances" straight into Convert.ToBoolean. A null string converts to false, but an empty string throws FormatException. The comment promises that an empty or missing attribute yields false, and GetAttributeValue probably returns an empty string when the attribute is absent. So this path throws instead of defaulting. I will read the value into a local first and treat null or empty as false, calling Convert.ToBoolean only otherwise. Text other than "true" or "false" should still throw, as the comment describes. A test should cover empty, missing, "true" and "False".

In the dictionary merge, a key present in both dictionaries is handled specially when both values are nested dictionaries or simple enumerables. Every other type falls through with no assignment, so res keeps the original value. Overlaying newer settings never updates scalars, which is wrong. I will add an else branch that sets res[key] to value, which is probably the incoming value from the new dictionary. A test should merge two dictionaries sharing a scalar key and check that the new value wins, while nested dictionaries and lists still merge.